When a new response is created, the cached product-step list keeps pointing at the list the response was built with, not the one assigned afterwards. Steps added through the manager's ProStep then never reach the response's productSteps, so saved plans and counts drop them. Both should refer to the same list.

In the new-response setup I cache m_Company, m_Signature and m_ProStep from m_Response. Further down, the same method replaces m_Response.productSteps with a fresh List of PSProdSteps. The old comment even says so. Because of that, m_ProStep still holds the list the ResponseXML constructor made, and anything added through it is lost to the response. I could copy items over, or read m_Response.productSteps every time ProStep is used. The simplest fix is to take the reference right after productSteps is reassigned. I'll also fix the comment so it stops describing the stale-reference behaviour. m_Company and m_Signature are not reassigned in the lines I'm touching, so I leave them where they are. I should probably check whether loading a response from a file also replaces productSteps after caching m_ProStep.

A test should add a step through gm.ProStep and assert that gm.Response.productSteps.Count grows to match. It should also check that GetSortablePS returns the new step.